The description-abbreviation admin page throws a NullReferenceException when the session lacks the admin flag, for example after it expires. Its admin check only runs on first load, not on postbacks. Inserting a row with an empty abbreviation or search word also crashes. Users should be redirected cleanly and inserts should succeed.

Page_Load calls Session["ContactAllowAdmin"].ToString(). When the session entry is missing, say after a timeout or on a direct hit without logging in, this throws instead of redirecting to ~/Default.aspx. The check is also guarded by !IsPostBack, so a postback from someone whose flag has changed or vanished skips it. I'll use Convert.ToString, which turns null into an empty string, so a missing entry compares unequal to "T" and redirects. I'll also drop the IsPostBack guard so every request is checked.

In dsDescAbrv_Inserting, dm.Abrv.ToUpper() and dm.SrchWord.ToUpper() fail when the grid submits an empty field as null. I'll uppercase only when the value is non-null and otherwise leave it as it is. Whether null is acceptable is then up to the data layer. dsDescAbrv_Updating probably has the same pattern and still needs a look. Tests should cover a missing session key, a postback with the flag absent, and an insert with null fields.